Insert_department currently hands out the next client number that is free only within the same hospital. As a result, two hospitals can end up with departments sharing the same client number. Client numbers should be unique across all hospitals, so a new department needs the next number that no hospital uses yet.

Today Insert_department looks up the hospital and returns false if it doesn't exist. It then collects the ClientNumber values of the WELDETECPaths rows belonging to that HospitalID only. It starts at used.Count + 1 and steps upward past any number already in that list. Because the list is filtered by hospital, a number that another hospital already holds looks free, and it gets reused. The fix is to drop the HospitalID filter so the used set spans every WELDETECPaths row. The starting point and the skip loop stay the same. The hospital-existence check stays in place, so an unknown hospital still returns false.

With the set now spanning all hospitals, used.Count grows with rows from every hospital, so the starting guess moves accordingly. The doc comment needs to say "free in all hospitals". The existing test should be renamed and reshaped. If hospital 1 holds "2" and hospital 2 holds "3", the new department for hospital 1 must get "4", not "3". The later RemoveClient assertions then expect "4" to remain, and hospital 2's department must stay untouched.